The rect-scaling code in ProgressBar is hard to read. Its two scaled-size values are called _FACTORx and _FACTORy, but they are not factors. They are the final scaled width and height of the rect, and every anchor branch uses them that way. Anyone adjusting the bar layout has to work this out before changing anything. The names should say what the values are, with no change to where or how large anything is drawn. The picture-download code that drives this progress bar has a similar naming problem that is worth fixing alongside.

The function takes a design-space rect and an anchor string _type and maps them to screen pixels. It picks a scale base from the orientation. If Screen.width is less than or equal to Screen.height, it multiplies by Screen.width and divides by 2560. Otherwise it multiplies by Screen.height and divides by 1600. It scales all four rect components this way. The scaled x and y go into _Tx and _Ty. The scaled width and height go into _FACTORx and _FACTORy. A chain of branches then builds _new_rect for each anchor pair ("lt"/"tl", "rb"/"br", "cc", "free" and the rest). Any unmatched _type falls through to the zero rect.

The problem is the naming. _FACTORx reads like a multiplier to apply to something. In fact, in landscape it already holds Screen.height * _rect.width / 1600, a finished pixel width. Every branch passes it straight into the width slot of a Rect, and several also use it to push the rect in from the right or bottom edge, or to centre it. The comment above the block talks about a "factor" of 0.675 at 1920x1080. That makes things worse, because the real factor is never stored in a variable. A reader naturally links that factor to _FACTORx. I want names that match the role the values play in every branch: _width and _height.

I considered pulling the scale itself out into one variable and multiplying all four components by it. That would make the comment's "factor" a real variable. But it changes the order of operations: the code would compute Screen.height/1600 first and then multiply. With floats this can shift results slightly compared with the current multiply-then-divide. That is a behaviour change I don't want to mix into a readability fix. _Tx and _Ty are also not ideal names, but they are at least clearly translations, so I am leaving them alone. A pure rename of the two misleading locals keeps every expression identical and is easy to review.

Edge cases come down to making sure the rename is complete and touches nothing else. Every branch uses both values, some more than once, as in the "rb" and "cc" cases. Missing one occurrence would fail to compile, so the compiler catches a partial rename. What it would not catch is a swap: using _width where _height belongs. I need to check every y-position expression and every height argument so that the vertical terms use _height and the horizontal terms use _width, just as they used _FACTORy and _FACTORx before. The integer divisions Screen.width/2 and Screen.height/2 stay exactly as they are.

Something related also needs attention. In the gallery download coroutine that calls PB.ShowStandardMultiDownloadProgressBar, the WWW objects for the slideshow picture fetches are named www_audio_jpeg and www_audio_png, even though they download .jpeg and .png images. That misleads readers in the same way, so I will rename them to picture-oriented names there too. That change is also purely a rename: the URLs, the progress-bar calls, the File.WriteAllBytes paths and the ScreenshotManager.SaveExisting calls keep the same arguments.

For a test, the useful check is that behaviour does not change. For each anchor string, including both spellings of each pair and "free", the function should return the same Rect as before. It should be checked for both a portrait size and a landscape size. An odd dimension should be included so that the integer-halving path is exercised. An unrecognised _type should still produce the zero rect.